The selected room tab index on the luxury room main dialog has a type that makes callers cast it to an integer before every comparison. It should behave as a plain integer index so the seat and mic-list unmute checks compare it directly, with unchanged behaviour.

Today, when seat data arrives, each entry goes into m_SeatDic. Every seated user other than the local one is then unmuted through AgoraManager.inst.MuteRemoteAudioByUid, but only if the selected room index, cast with (int), equals 1. The loop over m_WheatList applies the same rule. The cast exists only because DlgWkLuxuryRoom_Main._ins.curSelectRoomIdx is not an int. I am probably changing that field to an int elsewhere, which makes the casts noise. I could keep the old type and compare against a named member instead, but the field's type is what is changing, so a direct integer comparison is the consistent choice.

The risk is meaning drift. If the old type gave its members explicit values, I must confirm that 1 still means the same tab after the change. Otherwise voice gets unmuted in the wrong room. I also need to look for other casts and assignments to curSelectRoomIdx across the project and fix any that no longer compile. A test should pin down three things: with tab 1 selected, other seated and mic-list users are unmuted; the local user never is; and with any other tab, nobody is unmuted.